The shared Petito_Share library has renamed many of its enums. Result codes, shop price types and shop product types now use upper-case names such as SUCCESS, NOT_EXIST_ACCOUNT_FROM_UUID, REAL_MONEY, STAR and RECORD_PRODUCT. The shop client code that buys items with stars still refers to the old names, so the client no longer compiles against the updated library. Bring the purchase request and response handling in line with the new names. Buying, the version-error path and the missing-account path must keep working as before, so users can still purchase items and see the right error messages.

Today the star-purchase flow in Shop_CL builds a shop item request and tags it with ShopProductTypes.OneTime. It maps Const.PriceType.IAP and Const.PriceType.Star onto ShopPriceTypes.IAP and ShopPriceTypes.Star. It then switches on BuyShopStarResponse.Results using three cases: CantFindSaleItem_UpdateNeed_ClientVersionError, NotFound_Account_UnknownError and Success. The shared library has replaced those identifiers with a new naming scheme, so every one of these references is now broken. The fix is a rename, but each name has to be matched by meaning, not by spelling.

For the product type, OneTime most plausibly corresponds to RECORD_PRODUCT, a product the server records as already bought. The other shop popup uses NORMAL_PRODUCT where it used to use Item. Getting this wrong would change server-side purchase behaviour, so I want to confirm it against the enum definitions. The version error maps to NOT_SUPPORT_SHARE_LOGIC_VERSION, because the handler sends the user to the update scene with message 43. The account error maps to NOT_EXIST_ACCOUNT_FROM_UUID. IAP becomes REAL_MONEY and Star becomes STAR. The default branch in ConvertType returns default(ShopPriceTypes). I keep that as it is, because it compiles no matter what the zero member is now called. Whether that zero value is NONE is worth checking.

I could cast raw integers in place of enum names, as SaleItems_UI now does with an ErrorNumbers value. I prefer the named members wherever they exist on the Results enum, because they stay readable and fail at compile time if the names change again. The reward loop, star update and callbacks stay unchanged.

Other client files reference renamed enums: SaleItems_UI, Puzzle_ReadyStage, DailyReward_CL and Setting_UI. They all need the same treatment, or the build still fails. A test should confirm that each server result code still reaches the same branch: success grants the rewards, the version error calls Message_Error_Goto_UpdateScene(43) and reports false, and a missing account shows the not-found-account message and reports false. It should also confirm that both price types convert to the intended new values.